Several variable names across the blog code are cryptic: `k`, `gchari`, `templgstpath`, `curl`, `zurl`, `Html_str`, `IsSession`, and a local named `User` that shadows the page property of the same name. Readers have to trace each one back to its assignment to learn what it holds, and some names actively mislead. In the search/tag/date listing page, the string that holds the SQL query text is named `k`. I want these locals renamed so each name says what it holds, with behaviour left exactly as it is.

In this listing page, `Page_Load` declares `int id`, a `StringBuilder` and a string `k` near the top. Three branches then assign `k`: the keyword search on title or description, the tag search and the pubDate search. Each branch builds either a plain "SELECT top GxmlPages ... order by id desc" or, when `wid` is present in the query string, a variant that adds an `id<` bound. Each branch then passes `k` to `new OleDbCommand(k, con)` and binds its LIKE patterns with `AddWithValue`. `k` is the command text and nothing else. It is easy to misread as "key", especially next to the real `key` search term that feeds the parameters.

The fix is to rename `k` to `sql`, at the declaration and at all six assignments and three `OleDbCommand` constructions. I keep one shared variable declared at method scope, as now, rather than moving a local into each branch. That keeps the change a pure rename and avoids touching the control flow. I am not restructuring the queries or the pagination logic here. The goal is only readability without any behavioural risk, so the concatenation of `GxmlPages` and `id` stays exactly as it is.

The same treatment applies elsewhere. In the admin handlers and page, the configured user from `GxmlUser` is held in `IsSession`, or in `User`, which also shadows the page's `User` property. It becomes `username`. The template encoding read from `GxmlTempletEncoding` is `Html_str` in one handler and `gchari` in the guestbook handler; both become `templetEncoding`. `templgstpath` becomes `templetPath`. The referer check's `curl`, `zurl` and `curi` become `referer`, `serverUrl` and `refererUri`. Every one of these is a local, so no public surface moves.

The main risk in a rename is a missed reference, or a new name colliding with a name already in scope. I need to check that `sql` is not already a local or member in this class. I also need to confirm that `key`, `gtags` and `datetime` are untouched. In the other files, `username` must not clash with an existing identifier in those methods. Plain `User` should not appear anywhere after the rename in the handler where it was replaced. The compiler will catch any missed reference to `k`, since the old declaration disappears.

For testing, behaviour should be identical. Requests to each of the three search modes, with and without `wid`, should return the same rows in the same order as before. The parameter binding for title/description, tags and pubDate should still apply the `%` wrapping. On the admin side, a session without the configured username should still redirect to Glogin.aspx. A guestbook post whose referer host differs from SERVER_NAME should still get the "无效信息" response.